The group, driver and vehicle pickers in the fleet views (the archive view's group combo and driver/vehicle lists, and the driver and vehicle lists handed to the edit dialog) are still filled through the old GroupSet, DriverSet and VehicleSet filter calls. Those calls know nothing about the logged-in user, so the lists are not limited to what that user is allowed to see. They should be built from the same per-user group, driver and vehicle queries the newer components use. The "all" entry and the property filter must keep working, so the pickers stay consistent across the application.

Today the archive view fills `_filterGrp` with `GroupSet.GetGroupFilter(allName, "Nicht zugerordnet", true)`. It builds the driver and vehicle lists with `DriverSet.GetFilter` and `VehicleSet.GetFilter`, passing the selected group's `SqlCondition`, an "Alle" label and `_propFilter.ActiveCondition`. The edit dialog gets its `lDriver` and `lVehicle` the same way, with nulls. None of these take `MainProperties.UserId`. The per-user item sets in `DradeVik.Tplus.Queries` (`GroupItemSet`, `DriverItemSet`, `VehicleItemSet`) do take it, and they need an open `SqlConnection`.

I'll put three small private static helpers in this part of the form: `GroupsFilter`, `DriversFilter` and `VehiclesFilter`. Each opens a connection from `DataStoreService` with the default connection string inside a `using` and returns a `List<EntityFilter>`. I'm not sharing one connection across all three, because the group list and the driver/vehicle lists load at different moments. A short-lived connection per call is simpler and always disposed. The callers keep their existing field types by wrapping the group list in an `ArrayList` and calling `ToArray()` on the archive view's driver and vehicle lists, though `List<T>` has its own `ToArray()`, so that call alone does not need `System.Linq`. While I'm here I'll fix the mis-indented `<summary>` above the supplement entry method.

The item sets take one SQL condition, while the old calls took the group condition and the property condition separately, so I need to join them. A null or empty group condition becomes " 1=1 ", which covers the edit dialog's null call. The property condition is appended with " AND " only when it is non-null, `IsActive`, and has a non-empty `SqlCondition`. The new group query takes only the "all" name, so the separate "Nicht zugerordnet" entry and the trailing flag are no longer passed. I should check whether that entry still appears, since someone may rely on it. `FilterOptions.None` is passed throughout. Whether a null `allName` really leaves out the "all" entry depends on `GetFilter`, so that needs a look.

A test should pin down `JoinCondition` for each case: a null group, an empty group, and an inactive, null or empty property condition, each alone and combined. It should also check that the first group entry is the "all" name and that `SelectedIndex = 0` still selects it. Finally, the edit dialog's `DriversFilter(null, null, null)` and `VehiclesFilter(null, null, null)` should return lists scoped to the user, without throwing.